When the entry age is above 55 or below 14, the BU-Rente option is removed from the selection list. The field's default value can still point to BU-Rente, though, so an option that is no longer offered gets written into the insurance cover. The default should fall back to an option that is still available.

Right now, when _eintrittsalter is positive and above GRENZE_55 or below GRENZE_14, the code removes the BURente key from _efiVorgabe.AuswahlListe. Then setWertInVersicherungsschutz writes the field's value back into _lebenProdukt. Nothing checks StandardWert, so if it was the BURente key it stays that way. The written-back value then does not match the shortened list. The fix is to check StandardWert right after the removal and before the write-back. If it equals the BURente key, I reset it to the first remaining entry's Schluessel, or to null when the list is empty. I use Equals because the key's type is unclear, and this also copes with null on either side.

I would rather fix the default in this one spot than teach setWertInVersicherungsschutz to validate against the list. Other callers probably depend on how it behaves now, and that would need a separate look. Picking the first remaining entry is a simple, predictable choice. One edge case is an empty list. Another is a default that is some other, still-valid key, which should stay as it is. Tests should cover an age outside the limits with BURente as the default, with both a non-empty and an empty list remaining, and an age inside the limits, where nothing changes.